Three bugs in this app. The loading popup stays on screen when the cloud save of lamps fails with an error that is not txtError_007. The saved map attachment stores the camera tag instead of the PNG image bytes. After a lamp search, the current page closes even when no lamp matched. Each should behave as the user expects.

The cloud save handler checks e.Message against AppResources.txtError_007. In the branch where the message differs, it goes straight into reading e.Data and never dismisses the loading popup, so the spinner can be left up. I'll await CloseLoadingPopUp() at the top of that branch, before anything else runs. That way it closes whether or not e.Data is null. The txtError_007 path probably handles the popup elsewhere, but I still need to check that.

In the map save, att.Attachemnt is set to App.MyCamera.tag even though FileType is "png" and FileName is "map.png". The attachment should hold byteArr, the image bytes, which are also saved under att.IDAttachment. I'll update the comment to say so.

In the lamp search, Closethis() runs unconditionally after the loop, and its comment says so. That closes the view even when nothing matched. I'll remove that trailing call. I still need to confirm whether a matched lamp is expected to close the view from inside the loop.

Tests should cover three things:
- A non-007 cloud error dismisses the popup.
- The saved ImageAttachment contains the PNG bytes.
- A search with no match keeps the page open.